Texts in the XAML pages follow the phone's own language, not the language the player picked in the app. Someone who chooses a language different from the device's still sees the device's language. Every translated text should appear in the player's chosen language.

TranslateExtension looks up each key in ResMgr using CultureInfo.CurrentUICulture, and falls back to the key itself when no string is found. That culture comes from the device, so the player's saved language choice never reaches the XAML lookups. App is about to set CrossMultilingual.Current.CurrentCultureInfo at startup from SettingsImplementationChanges.Lang. The simplest fix is for the extension to read that same property. Then every page has one source of truth, and I don't have to change the thread's UI culture by hand.

The null-Text check and the fall back to the key stay as they are. I can drop System.Globalization here and use Plugin.Multilingual instead. The startup assignment has to run before any page is built, and it does, since it runs before MainPage is created. Pages that are already shown probably won't update on their own when the language changes, so switching the language at runtime still needs a look. A test should set the plugin's culture to a language other than the device's and check that a known key resolves to that language's text. A missing key should still come back as itself.